The weather publisher no longer builds against the current NetMQ and protobuf contract. The NetMQ API it relies on for creating and sending on the publisher socket is gone from the library, and the `FREE_WEATHER` command value it uses no longer exists on `WeatherMessage.CommandType`. The server should compile and publish weather readings again, each one tagged with the weather command, so subscribers keep receiving them.

The server task today creates a `NetMQContext`, opens a publisher socket through `context.CreatePublisherSocket()`, binds to port 5556, and sends each serialized `WeatherMessage` with `server.Send(...)` every 100 ms. The newer NetMQ has no context object: sockets are constructed directly, and byte arrays go out through `SendFrame`. The protocol's command enum now has a `Weather` member where the code expects `FREE_WEATHER`, so that line no longer compiles either.

I'll construct a `PublisherSocket` directly and drop the outer context `using` block, which has nothing left to own. The binding, the random data and the loop stay the same. I'll call `SendFrame` with `memStream.ToArray()` and set the command to `CommandType.Weather`. A thin compatibility wrapper around the old calls doesn't seem worth it, since the socket API is used in only a few places. The subscriber side probably uses the same old calls and the old enum name, so it needs a look too. Tests should check that a message with `Weather` and its content round-trips through the serializer intact, and that a default message still writes the required command field. Fields this contract doesn't know should also survive a read and a write.